Several parsing and serialization methods in the Stellar data layer put a freshly built value into a throwaway local variable just to return it on the next line. This is noise that slows reading. The wanted outcome is to return such values directly, with behaviour unchanged.

This method reads three big-endian UInt16 values at offsets 9, 11 and 13 from startIndex. It scales each by ConversionConstant, builds a ResponseFactor from the tag, name and the three bulb values, and stores it in a local named obj. Then it returns obj. The local holds no meaning and is never inspected or changed, so I can return the constructor result directly. The same pattern is being tidied elsewhere: the Model parser, the ToByte-style builders that call ToArray, a UI helper with a temp bool, and a resource lookup that copied sourceFile into temp. Keeping the edit to this one expression keeps it a pure readability change.

Nothing about order of evaluation or exceptions changes. The conversions still run before the constructor, and a short buffer still throws from BinaryConverter just as before. Existing parse tests for ResponseFactor should still pass untouched. At most, one test should check that known bytes give the expected tag, name and three bulb values.